CameraMgr is set up at startup along with the other managers in GameMain's type list, so it does not sit on the "Main Camera" object that GameMain builds. It should live on that camera, as exactly one instance, so it works with the camera it actually drives.

GameMain keeps a list of manager types (SceneMgr, RoomPlayerMgr, ElementMgr and others) that are probably all set up the same way at startup. CameraMgr is one of them, so it probably ends up away from the camera. Separately, GameMain builds a "Main Camera" GameObject, tags it MainCamera and adds a Camera. A camera manager that is not on that object has to look the camera up instead of using its own GameObject. I will take CameraMgr out of the type list and add it to the camera object right after the Camera component. Its Awake then runs with the Camera already on the object. This is simpler than keeping it in the list and having it search for the camera.

Both steps have to happen together. If CameraMgr stayed in the list and was also added to the camera, there would be two instances, and whatever singleton lookup it uses would likely break. The camera is built before the Managers prefab is instantiated. Still, I need to check where the type list is processed, and whether any manager calls CameraMgr.Instance() during its own start-up before the camera exists. A test should confirm that exactly one CameraMgr exists after startup, that it sits on the MainCamera-tagged object, and that it finds its Camera.